EnemyState's damage, heavy-damage, death and miss override properties expose only the override techniques, without the attack tag each one replaces. Combat code that picks a reaction for a given tag cannot look it up. Callers need the full tag-to-technique mapping.

Right now DamageOverrides, HeavyDamageOverrides, DeathOverrides and MissOverrides return the `.Values` of their backing dictionaries, keyed by LWItemTechniqueTags. The keys are dropped. That is fine for code that only iterates every override technique, for example to preload or deserialize them. It does not work when the combat flow has to answer "the incoming technique has tag X, which reaction replaces the default?" The ValueCollection gives no way to map a tag to its technique. PlayerState and LWWeaponClass expose their override dictionaries whole, such as ParryOverrides and CounterAttackFromDodgeOverrides, so returning the dictionary itself here keeps things consistent. I prefer that over adding a per-tag lookup method on EnemyState.

Existing callers that iterate these properties will now get KeyValuePair items instead of techniques. Each one needs a look and probably needs switching to `.Values`. Callers can now also mutate the backing dictionaries, so I should keep that in mind. A test should check that looking up a known tag returns the configured override, and that a tag with no entry finds nothing, so the caller falls back to the default technique.